The test script's "hold NAME S" command only presses a button for a while and keeps the mouse still, so tests cannot simulate a mouse drag. We need a hold that can also move the mouse evenly to a given X Y over the same time, so mouse steering can be tested.

Today the "hold" case sets the named input held, calls Engine.Run with the seconds in w[2], releases it, and steps once. Engine.Run moves the simulation forward as one block, so nothing can change between frames. A drag needs the pointer to move while the button stays down. I'll take an optional X Y as w[3] and w[4]. I'll turn the seconds into a frame count by rounding Number(w[2]) / Engine.FixedStep, then step frame by frame. On each frame I set Input.mousePosition by lerping from the starting position toward the target by i/frames, so the last frame lands exactly on X Y.

When only three words are given, the behaviour should match plain holding: no mouse change, the same number of frames as before. I should check that the rounded count matches what Engine.Run did. If the count rounds to zero, the loop simply does not run. A test should drag in mouse mode and check that the ship turns, and that the pointer ends at the target.